The countdown field in the GUI script has an unclear name, `Etimer`, which sits next to `timer` and `startTime` and does not say that it holds the remaining seconds shown on the HUD. I want it renamed so that readers understand the countdown logic at a glance. Behaviour must not change.

The class keeps three time-related fields: `startTime`, `timer` and `Etimer`. `Etimer` is set each GUI pass as the integer part of `timeDuration - startTime`. The HUD then passes it to `TimerFormat.FormatTime` to draw the "Time : " box while `startTime < timeDuration`. So it is the seconds left in the level. The name says nothing about that, and it is easy to mix up with `timer`. I'm renaming it to `timeLeft`. It is private, declared without an access modifier, so other classes probably can't reach it. A quick search should still confirm that no other code refers to it.

The rename has to cover the declaration, the assignment and the `FormatTime` call. It also has to cover the comment that explains the countdown with the 160/10/150 example, so the comment keeps matching the code. The calculation, the cast and the condition stay exactly as they are. There is no logic to test here. The check that matters is that it compiles and the HUD shows the same countdown.